When an HTTP request in this helper fails, for example because the server is unreachable or returns an error status, the error is only logged and the caller's callback never fires. Callers then wait forever. Failures should reach the caller through the existing callback, together with the caller's key.

Right now the three request-creating methods each wrap their work in a try/catch. On an exception they only write a Log.Error line ("CreateHttpwebRequest Error1[{0}]." or "CreateHttpwebRequest,para Error[{0}].") and return. On success the caller probably learns the outcome through CallBackResult(object result, object state). On failure nothing is signalled, so a caller keyed by state never hears back about that key.

The delegate already takes result as object, so I can pass the exception itself as result, with the same key as state, from each catch block. That avoids adding a new signature or a separate error event, which every caller would otherwise have to wire up. I will use ?.Invoke because CallBackResult may be unset. I will also document on the delegate that result can be an exception, because callers currently treating result as the reply text will need to check its type. Those call sites still need a look.

A test should make a request to an unreachable endpoint and assert that the callback fires once, with an Exception and the original key.